Two policy model objects that compare as equal can return different hash codes. The three service-profile/path list properties contribute their list's reference-based hash, so two instances holding equal lists in separate list objects hash differently. This breaks dictionary and hash-set lookups and de-duplication of these objects. Equal objects, including ones with equal but separately built lists, should always produce the same hash code.

Right now GetHashCode folds FailurePolicy and PathSelectionPolicy in by value. For ForwardPathServiceProfiles, ReversePathServiceProfiles and ServiceSegmentPath it adds each list's own GetHashCode whenever the list is non-null. On an ordinary list that hash is reference identity, and the existing comment even says the element contents are not used. Equals probably compares these lists element by element, though I still need to check that. If it does, equal objects with distinct list instances hash differently and the hash contract is violated. I'll fold each list in through an order-sensitive aggregate: start at 0, compute h * 59 plus each element's hash, and use 0 for a null element. This matches the existing multiply-by-59 pattern. The unchecked keeps overflow inside the lambda from throwing. I'm not ordering or sorting the elements, because an order-sensitive hash fits a sequence comparison. I also need to confirm that Aggregate has a System.Linq using available.

The null guards stay the same, so a null list still skips its step. An empty list now adds hash * 59 + 0, which differs from the null case, and that is acceptable. The tests should build two objects from separately constructed but equal lists and assert their hashes match. They should also assert that reordering a list's elements usually changes the hash, and that null elements do not throw.